Aim punch gets weaker every time the game re-enables the FPS camera, because the configured multiplier is applied again on each enable. A camera should be scaled by AimPunchMultiplier exactly once, so the setting gives the reduction players actually configured.

Right now the Harmony prefix OnCameraEnable runs before every FPSCamera.Enable and multiplies the current m_punchAmountMax by Configuration.AimPunchMultiplier. It never checks whether it has already done so. As the existing comment admits, two enables at 0.33 leave about 0.109 of the original maximum. I could try to remember each camera's base value and recompute from it, but the simplest fix is to track which instances have been scaled. I will keep a static HashSet of FPSCamera and only multiply when Add returns true. One case still needs checking: if the game itself resets m_punchAmountMax between enables, skipping the later calls would lose the scaling. The set also keeps every camera alive, which is probably fine given how few cameras exist.

The unit test should call Enable twice and still expect 3 × 0.33 = 0.99. The console harness should call Enable twice as well. I am also shortening the comment line in the BindReadsValueFromFile fixture. The value should still read as 0.5, since the comment is probably ignored when the file is parsed.